The internal device patient status record (record 0xD100) still uses the old flash-status vocabulary: its own data exchange system entry, FlashStatus* field numbers and legacy data type names. The rest of the model now uses shared names such as TrackingRole and TrackingResultBothEars. Two columns also declare a wire type that does not fit their property: Result is an Int32[] but declared as a single byte, and TestReferences is a byte array declared as an opaque blob. Please align this record with the shared vocabulary, without changing the record number or the field numbers on the wire, so mapping stays consistent.

DevicePatientStatusInformation is an internal FlashDataRecord bound to record 0xD100 through DataExchangeRecord, with DataExchangeSystem.JalrovexFlash as its system. Every property carries a DataExchangeColumn that points at a UniqueFieldNumbers constant with a FlashStatus prefix: FlashStatusFacilityId, FlashStatusRole, FlashStatusRoleAsString, FlashStatusAttendance and the rest. Each one has a trailing comment giving its wire number: 0x800F for the facility, 0xD101 to 0xD109 for the tracking fields. Most columns use data types that still exist (Guid, Int32, String). Result is declared as Byte and TestReferences as Blob.

The project is moving to one naming scheme. The public PatientStatusInformationFlashRecord already refers to the same tracking data as TrackingRole, TrackingAttendance, TrackingReassessment, TrackingResultBothEars and TrackingTestReferences. The data type enum is being renamed to sized names (UInt8, UInt32Array, UInt8Array), and system entries such as FlashData, Bantam and Atlas are being replaced. So this record has to move too. Its FlashStatus* identifiers and JalrovexFlash would no longer line up with the rest of the model, and the Byte and Blob declarations either disappear or stop meaning what they did.

I'll repoint each column at the shared names. FacilityId goes to FacilityId, Role to TrackingRole, RoleText to TrackingRoleText, both ICD code columns to TrackingLeftEarIcdCode and TrackingRightEarIcdCode, and Comment to TrackingComment. The record system becomes DataExchangeSystem.Type1077Instrument. The name is unclear to me, but it is the entry this internal record belongs under. The record number 0xD100 stays, and I'll keep the hex comments next to each identifier because they document the wire numbers. I need to confirm that each Tracking* constant really has the value in its comment. Above all, TrackingResultBothEars must be 0xD103 and TrackingRoleText must be 0xD109. If any value differs, the rename quietly changes what gets read. I'm renaming rather than defining new FlashStatus-style aliases, because aliases would keep two names for one field and invite drift.

For the two mismatched columns I'll fix the type, not just rename it. Result is an Int32[], so I'll declare it Int32Array. A single Byte declaration cannot describe an array. The public record uses UInt32Array for the same field, so I still need to check which signedness the serializer expects here. The summary above Result talks about values fitting in one byte on the wire, and that wording probably needs rereading once the type is an array. TestReferences stays a Byte[] and becomes UInt8Array, which matches the public record and describes a byte sequence rather than an untyped blob. Its comment still says the inner layout is not interpreted, which remains true.

Edge cases: all the nullable scalars and the reference-type properties can be null, and the mapping should still skip or emit nothing for them as it does now. Result may be empty or have more than one element. TestReferences may be empty. Other places still need a look: any code that switches on DataExchangeSystem.JalrovexFlash, any reference to the FlashStatus* constants elsewhere, and any reader that expects Result to arrive as a single byte.

A test should reflect over the class and check four things: the record attribute gives Type1077Instrument with 0xD100, each column identifier's numeric value matches its commented hex number, Result is declared Int32Array, and TestReferences is declared UInt8Array. A round trip through the serializer should then preserve a multi-element Result, an arbitrary TestReferences byte sequence, and null Role, Attendance and Reassessment values.